The scan-purpose flags go by several names across the code: All, Compliance, HostCheck, HostsAndServices, HostsOnly, ServicesOnly and Neither, alongside Hosts, Services and Both. Each purpose should have one clear name, so host and service reads cannot be mixed up.

In the registry's Entry, the default purpose is ScanPurpose.All. ReadsHosts tests the Compliance bit, and ReadsServices tests the HostCheck bit. Those names don't say which one means hosts, and "HostCheck" gating services reads like a swap even if the values line up. The link-scope view model seeds rows with HostsAndServices and ServicesOnly and masks against HostsOnly and ServicesOnly. The provider already uses Hosts, Services and Both, but it tests for Neither, while a view-model comment speaks of ScanPurpose.None. With this many aliases, a wrong bit is easy to miss.

I'll keep four names: None, Hosts, Services and Both. Entry defaults to Both, ReadsHosts tests Hosts, and ReadsServices tests Services. The view model and the provider move to the same names. Then I remove the old aliases so nothing still compiles against them; any remaining references need a look too. Saved settings go through JsonStringEnumConverter, so purposes are probably stored by name. A file saved with an old name might stop loading, which I need to check. Tests should pin that Both sets both ReadsHosts and ReadsServices, that Hosts and Services each set only their own reader, and that None sets neither.